When the user-data packet is serialized, each of the plant, background and ground lists gets a one-byte count. A list with more than 255 entries wraps around silently, so the count no longer matches the list and entries are dropped without warning. The client can then show a player less than they actually own. Serializing an oversized list should fail loudly instead of sending truncated data.

Right now Serialize writes funs as an Int16, then the three lists, each led by a count byte. The count comes from an unchecked (byte) cast of the list's Count, and plantList_count is reused for all three. With 256 entries the cast gives 0 and nothing is written. With larger counts the value wraps and only part of the list goes out. The receiver reads the count byte and has no sign that anything is missing. The existing comment says each list is "capped at 255", which understates it: the value wraps rather than being capped. The wire format has only a byte for the count, so I can't raise the limit without changing the protocol. Clamping to 255 would still drop data silently.

So I'll wrap each cast in checked(...). An oversized list then throws an OverflowException at the point of serialization. Null lists still send zero, and counts up to 255 are written exactly as before. I'll update the comment to say the cast now throws. The same unchecked pattern exists in the other protocol classes, including the Write*BagData helpers, so those need the same treatment for consistency. WriteByte also deserves a look, since it writes the first byte of a short's bytes and that depends on host endianness. Tests should cover three cases: 255 entries serialize fully, 256 throw, and a null list writes a 0 count.